Several business-object classes have misspelled private backing fields: `_Catergory`, `_CurrentSuplierStatus` and `_SuplierStatus` (supplier status), and `_ProjecNumber` (project number). The public properties are spelled correctly, so the mismatch makes the code harder to read and to search. The fields should be spelled correctly, with no change in behaviour or stored data.

In the supplier evaluation class, the `Category` and `CurrentSupplierStatus` properties read and write `_Catergory` and `_CurrentSuplierStatus` through `SetPropertyValue(nameof(...), ref ...)`. The property names are spelled correctly; only the private fields are wrong. The same slip shows up as `_SuplierStatus` in the CRM class and as `_ProjecNumber` in both project classes. I will rename each field to match its property. I will not touch the public property names, because views, criteria and the database may depend on them. Property-change notification keys off `nameof(Category)` and similar, not the field name, so notifications are unaffected.

These are XPO-style persistent classes, so columns are probably mapped from the public properties, not the private fields. If so, the schema should not change. I still need to check that nothing refers to the old field names as strings, for example a `PersistentAlias`, a criteria string or reflection code. Renaming fields across several classes at once is fine because each field is private to its class. A test should confirm that `Category`, `CurrentSupplierStatus`, `SupplierStatus` and `ProjectNumber` still save and load with the same values, and that property-change events still fire.